The report tests assert that the purchase report for tomorrow's date range comes back completely empty. That breaks whenever the shared database holds other data for that day, such as purchases left by another test or run. The check should only confirm that this test's own purchase is excluded from a range that doesn't cover today.

Right now the test builds a supplier, an insumo and a purchase dated today. It checks the vWReporteCompra row for that purchase. Then it calls ReportedeCompras with hoy.AddDays(1) for both bounds and asserts Assert.Empty on the result. That claims nothing in the whole database falls on that date, which this test has no control over. The database is probably shared across tests and runs, so any leftover purchase on that date makes the test fail even though the date filtering works. What the test actually means is narrower: the purchase just created must not show up outside its date.

So I'll replace the emptiness check with Assert.DoesNotContain and a predicate matching IdCompra against compra.IdCompra. That still pins down the exclusion without depending on global state. The test for ReporteCierredeCaja has the same Assert.Empty on a future range, so it gets the same treatment, keyed on IdCaja against caja.IdCaja. The positive assertions using Single by id, and the stock check, stay as they are.